When a user adding a new card at checkout types the expiry as "12-29", with a dash instead of a slash, the app must not crash. It should show the "Invalid Expiration." message. This input needs a regression test so the behaviour stays fixed.

The test class already drives full user flows through AppSession: sign in, run BuyGiftCard, then script taps and typing. Nothing currently covers a malformed expiry in the add-card form. A dash in the MM/YY field is a plausible user habit. I want a test that proves the screen never reaches a "crashed" state and that the validation text "Invalid Expiration." appears. Whether the parser currently throws on this input still needs a look in the card-entry code. This file only gets the regression test.

I am fitting it in as K14, between the existing neighbours, and it follows the same navigation: CHECKOUT, PROCEED, ADD NEW CARD. It fills in a valid test card number and CVV so the expiry is the only field that is wrong. The test should check two things: there is no crash text, and the exact expiry error message is shown. A test that checked only for the absence of a crash could pass on a screen that silently accepts the bad date.